The select methods on clsQTACBL, such as QGoldSelectEntityByFK, QGoldSelectEntities and the per-company additions/deductions selects, always return true, even when they find no rows. Callers treat true as "there is at least one" and read Item(1) straight away. An empty result therefore ends in an index failure instead of the caller's own not-found path. These selects should return false when nothing matches.

Right now QGoldSelectEntityByFK, QGoldSelectEntities, QGoldSelectAdditionsForCompany, QGoldSelectDeductionsForCompany and QGoldSelectLastYearPaysLatestbyEmployee call SelectWhere, throw away its result and return true. The consumers pair the flag with an immediate Item(1), for example frmFBILogon.vb:427. With that pattern, an always-true flag is a bug whenever the query comes back empty. SelectWhere already returns the number of rows it added to the collection, so each method can return that count compared with zero. I prefer that to making callers check the collection's Count, because the flag then means what callers already assume, and the call sites do not change. Failures other than opening still propagate. I'll update the class summary to say selects return true only when they found at least one row. I'll also soften the QGoldSelectEntityByFK remark, since only the callers that pass a last argument pass an empty string.

Tests should pin down the false case for both kinds of select. For the foreign-key select, I query AutoEnrolHistory by the negated employee key, which cannot match any row, and expect false. For the company-filtered select, I call QGoldSelectDeductionsForCompany for company 1006, which has no deductions, and expect false, next to the existing true case for 1005. The existing true assertions stay as they are.